When a tag piece only partly overlaps the pasted block, it is still treated as pasted if its last character falls inside the block. The within-range check also looks at the piece's end instead of its opening '<'. A tag should count as pasted only when it lies wholly inside the pasted region, so pieces that straddle the paste boundary get the same formatting as the surrounding existing text.

Right now, for each piece in tags, the code calls inOptions.SetWithinRange and pasteData.IsWithinPasteBlock with aggStringLength - 1 + tag.Length, the index of the piece's last character. So a tag whose '<' sits before the paste start but whose end falls inside the paste is wrongly classed as pasted. The '<' is at aggStringLength - 1, per the existing comment. I'll change the range call to aggStringLength - 1, the '<'. For pastedBlock I'll require both the '<' and the last character to be in the block.

I could check only the '<' position. But a piece that starts inside the paste and runs past its end would then still count as pasted. Checking both ends covers both boundary cases and stays cheap. This probably assumes the paste block is one contiguous range, which still needs a look in pasteData. The RepeatColorize branch that sets pastedBlock to false stays as it is. Tests should use a tag straddling the paste start, one straddling the paste end, and one fully inside, and confirm only the last is treated as pasted.